The coroutines and hit-handling code in the sniper controller carry redundant casts that add noise without changing behavior. The `WaitForSeconds` calls cast whole-number delays to float even though an integer literal converts implicitly. Several `Instantiate` results are cast to GameObject twice, once with a prefix cast and again with `as GameObject`. I want these spots cleaned up so the code reads plainly. Timing, spawned objects and parenting must behave exactly as they do now.

In `Winer` and in the music sequence, the code waits with `new WaitForSeconds((float) 1)`, and likewise with 2, 3 and 10. The `WaitForSeconds` constructor takes a float, and C# converts an int literal to float implicitly, so the explicit cast does nothing. The same redundancy shows up in the raycast hit handling. The untagged mark, the wall mark (built from `Concrete`) and the blood mark are created with `(GameObject) Instantiate(...) as GameObject`. The trailing `as` is applied to something that is already a GameObject after the prefix cast, so it is a no-op.

I could keep `as` and drop the prefix cast instead. But `as` turns a type mismatch into a silent null. Here that null would surface later as a NullReferenceException on `transform.parent`, which is harder to trace. The prefix cast fails right at the call and is clearer, so I keep `(GameObject)` and drop `as`. For the delays I could write `1f` and the like, but bare integers read fine and convert the same way.

Nothing about the behavior moves. The delays stay 1, 2, 3 and 10 seconds, and the hit checks still compare tags against "Untagged" and "Wall". The untagged and wall marks are still parented to `hit.transform`, while the blood mark stays unparented as it is now. I'm leaving the deprecated `active` property for a separate change. No other file should need edits. A test isn't really warranted, though a quick play-through can confirm that marks still spawn and stick to walls, and that the win screen appears after one second.